The timetable service in the DAL still uses names the rest of the project has moved away from. It refers to the timetable lesson classes by their old Inovar names. It picks the main database through SQL.BdItem._1. It also imports SubSonic.ActiveRecord. The lesson types and the database selector now live under the Galmelio naming and the shared core namespace, so this file is out of step and probably does not build. I want it aligned with the current names, with no change in behaviour: the same queries against the same database and the same lesson and log data.

This file covers several timetable jobs: deleting a teacher's timetable cells, deleting slots by PK, and building the summary list for a lesson. In the current code they use three names that are out of date. The PK lookups in the delete paths use SQL.Q(SQL.BdItem._1, …), and the weekday-matched delete uses SQL.X(SQL.BdItem._1, …). The log rows are typed as HorarioInovarAlunosParaLogs. DaSumariosDoHorario builds and returns a List(Of HorarioInovarAlunos). A companion file now declares the lesson class as HorarioGalmelioAlunos inside HorariosService, with HorarioGalmelioAlunosParaLogs inheriting from it. Its doc comment mentions the Inovar names only as what other code calls them. Other services select databases with BdItem from GalmelioMais.Core.Shared, for example BdItem.ident.

I rename the types in place. HorarioInovarAlunosParaLogs becomes HorarioGalmelioAlunosParaLogs in the three log lists, and HorarioInovarAlunos becomes HorarioGalmelioAlunos in DaSumariosDoHorario. I could add a type alias or a thin subclass under the old name so this file stays as it is. That would leave two names for one concept, and a sibling service already moves its return types and its Imports line to the new name. A clean rename keeps the project consistent.

For the database, I use [Shared].BdItem.Principal. The file already imports GalmelioMais.Core, so [Shared] resolves to GalmelioMais.Core.Shared. The brackets are needed because Shared is a VB keyword. Principal is probably the member that means the main database, which is what _1 meant. I still need to confirm that it really maps to the same connection and not to another catalogue. Otherwise the delete paths would quietly run against the wrong database. I also drop Imports SubSonic.ActiveRecord. Nothing I touch appears to need it, and it may clash with names now coming from the shared namespace. I still need to check that no other part of the file uses a type from that namespace without qualification. Imports SubSonic stays, since DB.Select and the column schema objects still come from there.

The constructor call in DaSumariosDoHorario passes 22 positional arguments: PK, date, tempo, start and end time, shift, a 0 for room, then professor, class and discipline, six empty strings and six zeros. The new class's constructor has exactly that order and count. The mapping is unchanged, but I check it because a shifted argument would still compile wherever the types line up. DaHorariosPelosPKsParaLogs must now return items of the new logs type, or the .Where(...).ToList assignments fail. Wherever it is declared, its signature needs the same rename. The same goes for LogHorarioService.GetLogInfo, which takes lRefLog. The logic is unchanged. The log list still keeps only rows where FK_Professor equals idProfessor, and lRefLog is still the first of them, or Nothing when none remain.

Other callers in the project that still name the old classes or SQL.BdItem._1 need the same treatment. The sibling service already imports BriteRix.DAL.HorariosService.HorarioGalmelioAlunos. A project-wide search for the old identifiers will show what remains.

The build is the first check. Beyond that, a test should show that DaSumariosDoHorario still fills PKHorario, Dia, HoraInicio, HoraTermo, FK_Turno, FK_Professor, FK_Turma and FK_Disciplina from the summary rows, and leaves FK_Sala at 0. It should also show that the teacher-delete paths still keep only the given professor's log rows and delete from the main database. The slot-PK delete should still produce one log entry and one delete per slot group.